SalinityConfigView crashes with a null reference when its binding context is cleared or set to something other than a DissolvedOxygenViewModel. This happens both when the context changes and when the entry's text resets. The view should tolerate a missing view model instead of throwing.

The BindingContext-changed handler subscribes ViewModel.HandleUpdateUI unconditionally. When the context is null or not a DissolvedOxygenViewModel, ViewModel comes back null, and that subscription throws. Entry_TextChanged has the same weakness. It calls ViewModel.SaveTapped() on every keystroke, and clearing the binding context also resets the bound text. So a TextChanged event fires with no view model behind it and throws as well. The existing comment even documents the throw. That fits page teardown or reuse, where contexts commonly go to null.

The smallest fix is to bail out early in the context handler when ViewModel is null, and to use a null-conditional call in Entry_TextChanged. I'm not fixing the missing unsubscribe from the old view model here. That is a separate leak, and the comment should keep describing it honestly. The comments get updated to say that a null context now means nothing is subscribed or saved.

A test should set the BindingContext to null, and to an unrelated object, and assert that no exception occurs. It should also change the entry text with no view model and confirm nothing throws.